When projectors are activated and a projector's power-on command fails, that projector still stays in the active list. The rest of the system then believes it is displaying when it is not. A failed projector should go back to where it was before the attempt. The overall result should still report failure if any projector failed. Separately, shutting down all projectors reads the active and inactive lists without holding the projector lock. That can race with concurrent activation.

Right now the activation path adds each new projector to ActiveProjectors before sending its command. It also probably removes the projector from InactiveProjectors when it was there. The whole batch then goes to ProcessProjectorOperations as one dictionary, and I get back a single bool. The comment says it plainly: a failed projector stays listed as active. With one aggregate result I cannot tell which projector failed, so I have nothing to roll back. The fix is to learn the outcome per projector.

I'll run ProcessProjectorOperations once per operation, passing a one-entry dictionary, inside Parallel.ForEach. That keeps the commands concurrent the way the batch call probably did. Each failure goes into a ConcurrentList. returnValue becomes true only if nothing failed. Each failed projector is removed from ActiveProjectors. If its operation was Display, it goes back into InactiveProjectors, since that is the case where it was moved out of the inactive list. I still need to confirm that this mapping from operation type to previous state holds for every ProjectorOperation value. All of this stays under the lock, so the list changes stay serialized. I could have changed ProcessProjectorOperations to return per-projector results, but that would touch its other callers.

ShutDownAllProjectors builds its snapshot with Concat and ToList without taking _projectorLock. It can therefore run while an activation is changing the lists. I'll take the snapshot inside the lock, release it, and then call DeactivateProjectors, so the lock is not held during the slow shutdown. Tests should check that a projector whose command fails ends up out of ActiveProjectors and back in InactiveProjectors when it started there. They should also check that a mixed batch returns false while leaving the successful projectors active.